Several test classes capture console output by hand: swap Console.Out, run the action, restore it. The level-flow test never restores the writer if the action throws, so output capture leaks into later tests. Every test that checks logged messages should capture output the same reliable way.

Right now the menu social-share test builds a StringWriter and redirects Console.Out with a try/finally block. The level-flow test does the same thing inline but has no finally, so an exception from SendMessage leaves Console.Out pointing at a dead StringWriter. UiMiscTests already has a private static Log(Action) helper that does this correctly and returns the captured text. The cleanest fix is to move that helper up into the GameTest base class as a protected static method. I prefer that to copying it into each class, because then every test inherits the one try/finally version.

After that, each call site becomes a Log(() => ...) call that returns a string. Assertions compare against that string, not log.ToString(). The System.IO using directives in the menu and UI test files are probably no longer needed, so they can go. GameTest needs System.IO for TextWriter and StringWriter, which still needs a look. Behaviour should stay the same. The assertions on the "Facebook app request sent to 2 friends." and "GA Design event" messages should pass exactly as before.